The player's arrival point is written out twice: once where the player is first created when the server starts, and again where a reloaded level puts the kept player back. If one copy is edited without the other, the first arrival and a retry land in different places. Define the point once so both always agree.

Today OnServerInitialized instantiates the player at transform.position plus a 10-unit offset on z. That puts the player on the game plane in front of this camera, aboard the ship. OnLevelWasLoaded repeats the same expression by hand to send the kept player back on a retry, then calls Initialize. The two copies only match because someone keeps them in sync. A change to the offset in one place would quietly split the first spawn from the retry spawn.

I'll add a read-only expression-bodied property, Spawn, with a short doc comment saying what the point means, and use it in both places. A cached field set in Start or Awake would go stale if the object moves, so I'll compute it from the current transform each time, just as both copies do now. Behaviour stays identical. A test should check that the first spawn and a reloaded-level reset both end at transform.position plus (0, 0, 10).